The child-proof dialog's creation call should use the same confirm/cancel naming as the other dialogs, so callers name the confirm callback `onConfirm` instead of `onContinue`. This file's call to it must follow. It also imports `Ookii.Dialogs`, which it does not seem to need. Until both are fixed, the unlock flow will not build against the dialog.

Right now, when `showChildProofDialog` is set, this file calls `ChildProofSystemDialog.Create` with the question text from `Language.Get("unlock-area-question")`. It passes a named `onContinue` callback, which goes on to `showUnlockFullVersionDialog` with the same `isStartOfGame`, `onContinue`, `onCancel` and `onShowUnlockFullVersionDialog` arguments. The dialog's parameters are moving to a text/onConfirm/onCancel shape, with the same callback names as `Dialog.create`, and `ParentsAreaController` is switching to those names too. Once that happens, the named `onContinue` argument here no longer matches anything and the file stops compiling. I keep the argument named, as `onConfirm`, rather than passing it by position. That keeps clear which callback is which now that the dialog also takes a cancel action.

This call passes no cancel callback, and I leave it that way, so the flow does nothing new on cancel. The `using Ookii.Dialogs;` line probably serves nothing in this file, and I drop it; whether other files still use that library needs a look. A check should confirm that the project builds and that confirming the child-proof dialog still opens the full-version dialog with the unchanged arguments.